The login file's name, "Login.JSON", is written out as a literal in several places. The same goes for the menu file. One mistyped copy would make the app read or write the wrong file, and users would silently lose their stored login. Each file name should be defined once and shared.

Right now this service loads the login with fileManager.ReadFromFile("Login.JSON"). SaveLogin writes CurrentUser back through fileManager.SaveFile under the same literal. The settings page reads that file again in two branches of its push-token handling, also with the same literal. Nothing ties these strings together, so a change of case or spelling in one of them would break the login round trip with no error at compile time. I'm moving the name onto a shared FilePaths class as FileNameLogin. The menu service's "Menu.JSON" becomes FileNameMenu at the same time, and other magic values in these files get named constants too.

The value has to stay exactly "Login.JSON". Installed devices already hold a file with that name, and a different string would make them look logged out. SaveLogin stays async void, so callers still can't await it. A test should check that FilePaths.FileNameLogin equals "Login.JSON" and that what SaveLogin writes, ReadFromFile returns. I should also search for any remaining literal copies.